In the post-processing dialog class, the toggle that decides whether the posted NC file is echoed to the listing window is called `SecondToggle`. That name says nothing about its purpose, so anyone reading the post-processing paths has to trace its uses to learn what it controls. It should get a name that states its purpose, and behaviour should stay exactly the same.

The dialog binds `SecondToggle` by looking up the named block for `LookupString(848)`. The post-processing code checks that toggle in two places. One reads `SecondToggle.Value` and the other calls `GetToggleValue(SecondToggle)`. When the toggle is on, both print a header built from the export group's name and `ExtensionText.Value`, then stream the posted file line by line to the listing window. So the toggle really means "echo the NC output". I'll rename it to `EchoNcToggle`.

This is only a rename. The field declaration, the binding in the block lookup, and both checks after `PostprocessWithSettings`/`PostprocessWithSetting` all change together. The lookup key 848 stays as it is, so the dialog still binds the same block. I'd also search the rest of the partial class for any other reference to `SecondToggle`, such as update or apply callbacks, because one missed use would break the build. Nothing changes at runtime, so no new test is needed. A compile plus one post run with the toggle on and one with it off should show that the listing echo still follows the toggle.